Anyone who can open the page can add aeflush or emails=1 to the URL and force the birthday mails out again, and can add aetrace to read trace output. Only site admins should be able to force a send or turn on tracing. Everyone else gets the normal once-a-day mail.

Today the web part sets sendEmails to true whenever the query string has aeflush, or has emails equal to "1". It turns on trace whenever aetrace is present, both in CreateChildControls and in OnLoad. None of these checks looks at who is asking. I plan to add SPContext.Current.Web.UserIsWebAdmin to each condition, after the query-string test, so the admin check only runs when the switch is actually requested. I prefer this to a new option listing allowed accounts, because SharePoint already defines who administers the web. Anonymous visitors should come out as non-admins, but I still need to confirm that.

The tests have to sign in as someone. The Site helper needs a logon user that it passes to the host process. The example host needs to answer the LOGON_USER server variable from that value. The mail test then has carl, an admin, run a plain request, then aeflush, then emails=1, and expects 3 mails. Anna runs the same three requests, and the total must only reach 4. The trace test should show that an anonymous aetrace request produces no OnLoad trace.